In the marking daub technique, the player can exit while still choosing a card. When that happens, the card choice keeps running in the background: its input stays live, so a following d-pad move and confirm can still be taken as a choice and can undo or fight the exit animation. The exit should end the card choice cleanly. Once the player exits, no further presses should change anything, the hand should stay on the exit animation, and the technique should finish exactly once with no errors. A test should pin this behaviour down.

When the act ends, `MarkingDaubAct.EndInteraction` sets `m_controllerPreventDisplayVar` and `preventRightButtonDisplayVar` and goes on to the exit animation. The comment there notes that `m_hasEnded` is raised before that animation starts. Nothing in it stops whatever stage is running. The card choice is probably a coroutine waiting on input, and disabling the component does not halt a coroutine. Input that was switched on for the choice also stays on. So after an exit the choice stage can still react to a d-pad move and a South press. It could then play a select or move animation over the exit animation, or push the flow forward a second time.

The cleanest place to fix this is the start of `EndInteraction`, because every ending goes through it. There I call `StopAllCoroutines()` and then `DeactivateInput()`. I could instead check for an exited flag inside the choice loop, but that spreads the guard over each stage and leaves any later coroutine open to the same mistake. Stopping everything at the one exit point covers them all. One thing still needs a look: if `EndInteraction` itself is ever reached from inside a coroutine that must keep running past it, stopping all coroutines would cut that off. The exit animation and `m_hasEnded` seem to be driven from the method directly, so this is probably fine, but I want to confirm it. I also want to check that `DeactivateInput` is harmless when input is already off, as it will be on the normal finish path.

In the tests, the existing marking-daub test builds the whole gamepad table inline. I move that setup into a shared `DaubingHand(stage, hand)` helper so the new test can reuse it. One detail changes along the way. The skeleton used to be given a hand-built list of the animations the test set in settings. Now it is made with none and then passed through `Dress(settings, 2, handSkeleton)`, which probably registers every animation the settings name. That would include `m_exitAnim`, which the old list left out and the new test needs to read back. Because the old test now runs through the helper, it also checks that the refactor still dresses the skeleton with the animations it plays.

The new test, `MarkingDaubStopsTheCardChoiceWhenThePlayerExits`, deals the same two cards. It starts the direction, lets two frames pass so the choice is live, and raises `settings.m_exitEvent`. Then it taps DpadRight and South, which are exactly the presses that would move the arrow and confirm a card if the choice were still alive, and runs twenty more frames.

It then checks four things. The current animation on track 0 of `m_handSkeleton` must still be `m_exitAnim`, so no stray select or play animation has replaced it. The act must be disabled. `stage.Handler.Completed` must be 1, so the exit finishes the technique once and a late confirm cannot finish it again. And `stage.Errors` must be empty, so stopping coroutines part-way leaves nothing broken behind.

The first test keeps its ink-choice and corner-judging checks. That matters because the normal finish also goes through `EndInteraction`. It still has to land the top card with `Daub.RedTopRight` at the bottom of the deck, leave `failedTechniqueVar` false, and complete once.